The mesh-building code in ClipMesh names its UV-clamp locals `_uv_width` and `_uv_height`. The leading underscore makes them read like fields, the way `_X` and `_Y` do. Rename them so locals and fields are easy to tell apart. Mesh output must not change.

Right now the code copies `_X` and `_Y` into `_uv_width` and `_uv_height`. It caps each at 1f so the UVs never go past the texture edge, even when the quad is stretched, and the vertices are not capped. These locals then set the left-up, right-up and right-down UV corners. The problem is that the locals share the underscore prefix with `_X` and `_Y`. A reader can take them for members of ClipMesh and assume they persist between calls, which they don't.

I'm dropping the prefix and renaming them to `uv_width` and `uv_height`. The snake_case is unchanged, so the names still match nearby code. I'm keeping the clamp logic, the strict greater-than-1 comparison and the UV order exactly as they are. I need to replace every use inside the UV array, and it's worth checking that no field named `uv_width` or `uv_height` already exists that the new names would shadow. A test should confirm the UVs are identical for `_X` values below, at and above 1.